Editing a decimal field only to change its scale (1.0 to 1.00, or 2.5 to 2.50) is silently dropped across these view models. The entity keeps the old value and the row is not marked dirty. Such an edit should be stored and should count as a change, because the precision a user enters matters.

Right now each decimal setter decides whether anything changed with Equals, object.Equals or Entity.Value.Equals. Decimal equality is numeric, so 1.0 and 1.00 compare equal. The entity keeps its old scale and AddConditionalIsDirty is never called. RaisePropertyChanged still fires, so the bound field re-reads and shows the old scale. This affects TankQuantity, Amount, AggregationValue, Value, FuelConsumption and CO2Emission. I plan to make these classes partial and take the decimal properties out of the main class bodies, then define them in a partial counterpart whose comparison respects scale. The other properties stay as they are. BunkerEventDetailResponseViewModel's IsHighSulphurOilGradeType moves along with its region, and it must keep treating null and false as different.

The replacements must keep the existing contract. With no entity, reads return null or 0 and writes are ignored. OnXChanging(ref value) runs before the comparison. AddConditionalIsDirty comes before OnXChanged. PropertyChanged is raised even when nothing changed. Null versus a value, and null versus null, must behave as before. Tests should check these cases:
- 1.0 to 1.00 stores 1.00 and marks the row dirty.
- An identical value does not mark the row dirty.
- A null entity ignores writes.
- The hooks still fire in order.